When an article is copied into another library, the new article does not get the original's description files or its accessories' CAD blocks, Revit families and pictures, so users have to re-attach them by hand. Copying should carry these assets over, as the sibling copy routine should too, so a copied article is complete and usable at once.

Right now the copy method loads the target navigation header with its brand and returns Guid.Empty if the code already exists in that brand. It then saves the new article and its node. After the save it calls CopyStructureFromOutside, CopyTagFromOutside, CopyScenariFromOutside and CopyConfigurazioniFromOutside. None of these covers the files users expect: description documents, and CAD blocks, Revit families and pictures of accessories. The sibling copy method has the same gap. It calls CopyReplicaPrezzi, CopyOptioneRevisioni, CopyExtranetSettings and CopyEndpoints.

I will have both methods call the same four asset-copy steps after the save, in the same order, so the two paths cannot drift apart. The duplicate-code check moves to a lookup with a clearer name that matches on both code and brand. That lookup still needs to return null for an unused code. These calls still run after the save and still sit inside the outer catch. Whether the old helpers have any other callers still needs a look.

A test should copy an article that has each kind of asset and check that the new article has its own copies. It should also confirm that a duplicate code in the target brand returns Guid.Empty and writes nothing.